Two problems with the Steam integration. If a second friend invites the player while the invite dialog is still open, the dialog keeps naming the first friend, and accepting joins the newer lobby without the player knowing. Also, tearing down the Steam manager does not reliably mark Steam as shut down, and the manager and the service should be destroyable in either order without errors.

`AppManager.OpenSteamDialog` stores the new configuration on the `SteamInviteDialog` and calls `SetActive(true)` on it. When the dialog is already open that call does nothing, so the enable path that fills "invite-from" probably never runs again and the label stays stale. I could make the dialog refresh whenever `Configuration` is set, but that adds a second way of filling the UI. Deactivating the dialog right before activating it reuses the path that already works and costs one line. I'll leave a comment explaining it.

`SteamManager.Dispose` sets `Initialized` to false, but nothing ties it to the object being destroyed. Destroying the manager's GameObject can therefore leave `Initialized` true for whatever runs next. Calling `Dispose` from `OnDestroy` fixes that. I need to check that `Dispose` is harmless when it runs after an explicit call, and that `SteamService` does not throw when it is torn down before or after the manager.

The existing invite test should send a second invite from another persona and assert that the label reads "Benno" and that accepting joins that lobby. A new test should destroy the manager and the service in both orders, assert `Initialized` is false each time, and check that no log contains "Exception".